The header comments in the empty namespace stub files still say "first-commit files" import these namespaces and classes. That wording is stale and describes the code by its history rather than its current state. The comments should simply say the app's files import them.

This file holds empty namespace declarations, such as ZenraVel.Views.Cashier.SubPages, Plugin.Share and TouchTracking. It also holds empty static classes, CommonClass and GlobalResource in ZenraVel. These exist because source files carry using lines and using static lines for namespaces and classes whose contents are never used. The two comments explaining that say the importing files are "first-commit files". That ties the explanation to a point in repository history, which is misleading for anyone reading the project now. The relevant fact is simply that the app's files import them. I change only the comment wording to "the app's files" and leave every declaration alone, so compilation is unaffected.

The sibling stub files for the profile popups and the game table have the same "first-commit" phrasing. They get the matching edit, so all the headers read consistently. Nothing behavioural changes, so no test is needed beyond the project still building.